Two problems in workflow forms need fixing. When a field has an on-change script and the user types quickly, an earlier keystroke's script can finish last and overwrite the model with stale values. In the Start form this means the derived field can jump back to what an older input produced. Separately, sorting a Table field by a column throws when some rows lack that column, for example a row saved without a quantity or a freshly added row. The form should always reflect the latest typing, and column sorting should work on such rows. Both behaviours should be covered by runtime tests.

Right now RunScriptAsync in the form renderer posts the script to the server and, on a successful response, copies every value from the returned model into the form model. Nothing checks whether a newer run has started since. Two keystrokes start two requests, and if the first one answers last, its result wins. In the table header, each MudTableSortLabel sorts with SortBy set to x => x[col.Name]. That indexer throws when a row dictionary has no entry for the column. Even when every entry exists, the values can be of mixed types, such as numbers next to strings, and those do not compare cleanly.

For the script I want a plain run counter on the component. Each call increments it and keeps its own number, and a result is applied only if that number is still the latest. I could cancel the earlier HTTP call with a token instead, but the server would probably keep running the script anyway, and the check would still be needed after the awaits. A counter is smaller and does the job. For sorting I want to reuse the typed row getters the renderer already has. Number columns sort by GetRowNumber with 0 as the fallback, Date columns by GetRowDate with DateTime.MinValue, and everything else by GetRowString. That way a missing key never throws, and every row in a column gives a value of the same type.

A stale answer is thrown away silently. Since a newer run is already on its way, nothing is lost. A missing number counts as 0, so rows without one sort before real quantities. I have not checked what an added row holds by default, so the test should not depend on it beyond "no quantity".

Two tests go into WorkflowRuntimeTests. The first defines a start form whose title script busy-waits 800 ms when the title is shorter than 3 characters and then sets code to the upper-cased title. It types "ab" and then "abc", waits for code to be "ABC", waits longer than the slow run, and asserts that title and code are still "abc" and "ABC". The second starts a task whose items table has one row with a quantity and one without. It adds a row, clicks the Qty sort label, and asserts that the last body row is "paper", the only row that has a quantity.